The AI pawn class still reaches the level's gameplay state through an overloaded, unclearly named accessor on the level and through a global game-flow lookup. Other AI and gameplay classes now use the level's named gameplay getter. In this class, gameplay-object reads and monster-count reads go through the same name, so the file no longer builds against the current level API. Bot creation can also read outland data from a different object than the level it was handed. The pawn should use the level's named gameplay and monster-count accessors throughout, build again, and expose its per-pawn boss state to callers.

Right now the pawn calls `GameLevel.hrl()` in two unrelated senses. In `LateUpdate`, the navmesh mask setup, the strength application and the score code, it is used as the gameplay object (`.NavMeshManager`, `.OutlandInfo`, `.MonsterStrength`, `.MaxScore`, `.CurTarget`). In the monster bookkeeping on init and removal, it is read as an integer count. The setter form `hrl(int)` and the spawn form `hrl(type, null, pos, rot, false)` share the same name as well. The sibling classes touched alongside this one have already moved to `GameLevel.GetGamePlay()`, so I am bringing this file in line. That makes every gameplay access go through one named getter, and it stops the overload from carrying two meanings.

I will replace gameplay-object reads with `GetGamePlay()` and count reads with `MonsterCount`. The setter call `GameLevel.hrl(...)` stays as it is for writing the count, and so does the spawn call in `CreateBot`. I am not renaming those because I only need to separate the reads. I still need to check that the level type really exposes `MonsterCount` as the same value that `hrl(int)` writes. The decrement path keeps its clamp: it writes `MonsterCount - 1`, and if the result is below zero it writes 0. An extra removal therefore still cannot leave a negative count.

Two reads currently go around the instance and use the global `GameFlow.gpm()`. One is the line-of-sight check in the score-decrement timer. The other is the outland lookup in the static `CreateBot`. `CreateBot` already receives `gameLevel` and null-checks `gameLevel.hrl()`, yet it pulled the outland id from the global and then added to `gameLevel.hrl().MaxScore`. Those two could disagree. I will use `gameLevel.GetGamePlay()` for both the null check and the outland read, so the score rate and the max score come from the same level. The visibility check will pass the pawn's own `GameLevel` to `EngineUtil.CheckCanSee`. I should confirm that `CheckCanSee` accepts that type. In `CreateBot`, separate `GetGamePlay()` guards now wrap the outland block and the boss-target block. The navmesh-mask branch for NORMAL/NORMALPLAYER spawns calls `GetGamePlay()` without a visible guard there, which is worth a look.

The visual init call `PlatformVisualAI.Init(this.gameObject)` should become `PlatformVisualLevel.Init`, probably because that is where the initializer lives now. I need to check that the signature matches. Callers also expect each pawn to carry its own boss helper. I will give the pawn a `BossCommon` instance created with the pawn and a read-only property for it. I am not creating it lazily because the object is cheap and is always present.

Other code also expects a protected float on the pawn, defaulting to 1. Its name, `has`, is unclear, and nothing in this file reads it. I will add it as other code requires and leave it at that. I still need to check how its readers use it.

To test this, I would spawn a monster and confirm that the count rises by one. On removal it should fall by one, and after more removals than spawns it should settle at zero. For `CreateBot`, the check is that `MaxScore` grows by the template's MaxScore times the `ScoreRate` of the passed level's outland. When the level gameplay's `CurTarget` is a KillBossTarget with a matching NpcId, the bot should be flagged `IsBossTarget`. A build of the GameAI classes against the current level API is the first gate.